Some arithmetic in the waterfall view carries casts to double that do nothing. One is the per-sample time interval for the time axis. The other is the click-versus-drag distance check on mouse-up. The casts make these lines harder to read. Please clean them up so the computed values stay exactly the same.

The interval calculation already casts the tick difference to double before dividing. That makes the second cast on trace.Samples.Length pointless, because dividing a double by an int already converts the int to double. The distance check passes int coordinate differences to Math.Pow, which takes double parameters, so the compiler already widens each int. Dropping all three casts leaves the arithmetic unchanged. Math.Round still sees the same double quotient, and the near-click threshold under 10 pixels behaves as before. I keep the cast on the tick difference, since without it the division could become integer division and drop the fraction before rounding.

This is pure tidying. The controls code nearby is getting the same kind of cleanup, such as dropping the "Step" numbering from comments and a redundant temporary vertex, so nothing else depends on these casts. No new behaviour needs a test. At most, an existing check could confirm that 10 minutes over 600 samples still gives a 1-second interval.